On the import declaration export, the other-charges total in cell AD35 is printed with two decimal places (for example "0.00 VND"). Import tax and VAT beside it are shown in whole VND. AD35 should match them, reading "0 VND", so the form is consistent.

This export branch fills AB27 with tri_gia and writes the three tax figures on row 35. I35 takes thue_nk and V35 takes thue_gt, both formatted with "#,##0" and a " VND" suffix. AD35 formats phu_thu with "#,##0.00", so it is the only amount on that row with decimals, and an empty total comes out as "0.00 VND". The fix is to use "#,##0" for phu_thu, matching its neighbours. Dong amounts have no fractional part, so I lose nothing in practice. A phu_thu with a fraction would now be rounded by ToString.

The test comment says this whole-VND output matches the path for three lines or fewer. I should probably check that the other branch already writes AD35 the same way. The frmSXTKNK "anchi" case probably shares this formatting and may need the same check. The new test should pin AD35 to exactly "0 VND" for frmKDTKNK with the anchi template.